The game-mode screen tests cover other modes, but nothing checks the guild defence mode end to end. Starting it from the house menu's defence screen should launch the defence stage in defence mode with the player's chosen defence team, leader first. After the play finishes, its score should be stored on the guild as both the latest and the best defence score. A later lower score should replace the latest score and leave the best alone. Without a test, breakage here goes unnoticed.

The existing tests in this class open a mode screen from the house and check that StageManager ends up with the right m_gameMode and selected stage asset. None of them covers the defence flow. That flow is longer: UIOn_StageDefense opens the GameMode_Defense screen, and UIStage_Defence.StageStart starts the stage. The play should then use the team set through KnightManager.SetDefenceJobIndex, and the finished play's score should be written to GuildManager's data. I want one test that follows this whole path instead of only the first step.

I will set a defence order that differs from the natural one by putting player 2 first. Then I can check that the spawned Cha_Control's first player really is that knight, not just whoever is first in ltKnightPlayer. After StageStart I assert eGameMode.Defence and MAP_TYPE.DEFENCE. Then I drive the engine with EngineHost.Run in steps until IsFinishStage, with an iteration cap so a stuck stage fails the test instead of hanging. After that I run a little longer so the end-of-play handling can write back to the guild. The bosses' points should make the score positive. That matters because a zero score would make the guild comparisons meaningless.

Last, I call SetDefenseScore with one less than the score. This pins down the difference between defenseScore, which always takes the latest value, and defenseBestScore, which only goes up. If the production write-back or the best-score rule is missing, this test should fail on those asserts.